The race-start and wait-for-state helpers exist only inside one test class. Other test classes, such as the platform, ads and share tests, need to start Little Red's race and run it to a given state, and today they would have to copy that code.

In this test class, the private StartRace boots the game, finishes the tutorial, lets the caller adjust the save, taps Start and then LittleRed, and waits for "Opening" and for input to be enabled. The private static WaitFor runs frames until State matches or the time runs out, recording each distinct state it passes, then asserts on the final state. The upcoming platform tests need both helpers: a race to the result, and a race to the continue.

I plan to move both into the shared base class as protected members. Keeping them here and copying them would let the copies drift apart. In the base class, StartRace reaches the save through ApplicationManager.Instance.AppData, because the AppData property this class uses may not exist there. The base also needs its usings for collections, MIRAVIK and Xunit. The existing tests here should keep working as they are, since they now call the inherited helpers.